The scoring code in ScoreActivity carries casts that do nothing: it casts XML document members to the types they already have, and it casts the penalty products in EvaluateSatisfaction to int when they already are int. This clutter makes the scoring logic harder to read and hides which conversions actually matter. Remove these redundant casts so the code says only what it needs to. The same cleanup is being done elsewhere in the project. Scores, penalty values, log output and XML loading must behave exactly as they do today.

The XML loading code in ScoreActivity reads xmlLevelInfo.FirstChild with a cast to XmlNode and xmlLevelInfo.ChildNodes with a cast to XmlNodeList. Those members already return those types, so the casts are no-ops. In EvaluateSatisfaction, each penalty (brake, turn, collision, speed) is the infraction count times its evaluation value, wrapped in an (int) cast. Without the cast the assignment would not compile unless the product were already an int, so dropping the cast also confirms the product is an int. Either way nothing is converted.

I'm removing the casts rather than adding explicit types or helper methods. The goal is only to strip noise, and the assignments already declare their target types. For the products there is no truncation or rounding to preserve. Casting an int to int leaves overflow as it is, so large counts behave as before. I leave the comment about the root being the second child, and the index-based access it describes, alone. That fragility is a separate matter, and this cleanup should not change behaviour. The sibling edits in other scripts follow the same pattern: a generic GetService or GetComponentInChildren result already has the right type, ResourcesHelper returns the resource without an `as`, and the passenger spacing expression drops a float cast. Each of those needs its own check that the types line up.

A test should pin down that the computed penalties for fixed infraction counts and evaluation values match the earlier results. It should also check that the Debug.Log lines still report the same numbers, and that loading ScoreManagement.xml still finds the same root node.